Two of the signature data classes, the signer and the file-to-sign, carry names like ZalraLinataireJSE and ZalraLineFileJSE. These are unclear and do not follow the BRIDATO…JSE naming used by their sibling types. They should get consistent, readable names across the metier layer and the ProxyWdl wrapper so the code is easier to follow and search.

Today SigneDocuments takes an array of ZalraLineFileJSE and an array of ZalraLinataireJSE, then loops over the files to build a BRIDATORetourSignature for each. Those two names are unclear. They stand out next to BRIDATOPositionTamponJSE and BRIDATOScelleFileJSE, which follow the BRIDATO…JSE pattern. I want to rename them to BRIDATOSigneFileJSE and BRIDATOSignataireJSE, matching the French meaning already used in the doc comments and in the proxy's field names, signeFiles and signataires. This is a pure rename: members, constructors and behaviour stay the same.

The rename has to reach every use. That means the class definitions and constructors, the SigneDocuments signature and its foreach loop, and the ProxyWdl lists, including the lambda in the duplicate-email check and both Add calls. I should search the solution for any other references, such as other callers or reflection-based serialization that might depend on the type name. No new behaviour needs testing, so a successful build, plus an existing signature call still producing one retour per file, is enough.